Command-line arguments written without a leading dash or slash, such as key=value or key:value, are not parsed as a key with its value. They should be read the same way as their prefixed forms, because users reasonably expect both spellings to work.

Right now each argument is split with parameterRegex.Split(arg, 3), and the number of parts decides its role: one part is a value for the pending key, two parts are a key, and three are a key with its value. A prefixed argument like -Param1:value1 probably splits with an empty leading part, giving the three-part key-and-value shape. An unprefixed key=value has no prefix to match, so the key ends up in parts[0] and the count comes out wrong. The argument is then treated as a bare key or a partial split instead of a key with its value.

I will detect the case where there is more than one part and parts[0] is non-empty. Then I re-split with a limit of 2 and rebuild the array as an empty string, the key, and the rest. That lets the existing count-based logic stay untouched. Limiting to 2 keeps a value that contains another separator intact. Plain values still yield a single part, and prefixed forms keep their empty leading part, so both skip this branch. Tests should cover key=value, key:value, a value holding an extra separator, and that prefixed and bare-value arguments behave as before.